In PolyLine2D, the collision helpers use placeholder local names like `ref1` and `ret1` for quite different things. In one overload of `collisionPoint` the name holds a discarded reflection vector. In the main `collisionPoint` it holds the best reflection found so far. In `yFromX` it holds the hit point whose y is returned. Reading any of these methods means working out what each variable really is, and the same name meaning different things across methods invites mistakes. I want each local to say what it holds, with no change at all to behaviour or public signatures.

The four-parameter `collisionPoint` overload forwards to the five-parameter version. It passes a throwaway `ref1` as the `out reflection` argument and then discards it. In the five-parameter version, `ret1` sits beside `retPoint` and `retLength`. It is overwritten with the reflected segment direction only when a candidate intersection is chosen, and it is copied into `reflection` after the loop. In `yFromX`, `ret1` is the collision point from a vertical probe running from `boundRect.yMin-10` to `boundRect.yMax+10`, and only its y component is used. The same name therefore means a reflection in one place and a hit point in another, which is the readability problem.

I'll rename by role. The forwarding overload's local becomes `reflection`, matching the parameter name it feeds. The accumulator in the main method becomes `retReflection`, so it follows the existing `retPoint` and `retLength` convention. In `yFromX` the local becomes `hitPoint`. I considered dropping the dummy local in the forwarding overload entirely, but newer out-variable or discard syntax may not be available in this project's C# version, so a plainly named local is the low-risk choice. These are method-local names only, and the `partial` class's other parts can't see them, so no other code needs touching.

The only correctness risk is shadowing or collisions. I'll confirm that in the forwarding overload, `reflection` doesn't clash with a parameter, which it can't, because that overload has no `reflection` parameter. I'll also confirm that `hitPoint` and `retReflection` aren't already used in those scopes. Behaviour should be identical. Existing tests, if any, on collision points, reflection vectors and `yFromX` results should pass unchanged, and a quick check that `yFromX` still returns the lowest hit's y is enough.